The practice centre in the main window currently leads nowhere. It shows the chapters and my progress and has buttons to start a chapter, continue where I last stopped, and open my remembered questions, but clicking any of them does nothing. Starting a chapter should open the practice on that chapter, continuing should resume the last practice, and the practice view needs a way back to the centre. The module title pictures also fail to load because they are looked up under the wrong name. Both problems stop users from actually practising.

The practice-centre panel, MyCenterPanel, already raises StartTest and RememberClick. It sets SelectedChapterId before StartTest, with 0 meaning "continue where the last practice stopped". In ShowPanelInExamPanel the panel is created, added and anchored, but nothing subscribes to either event, so the buttons do nothing. Separately, GetTitleImage builds a new ResourceManager on every call and asks for "titleImage" plus the index, then casts the result straight to Bitmap. Probably the module pictures are stored under the "titlebutton" name, so the lookup returns nothing.

I want ShowPanelInExamPanel to stay the single place that switches what panExam shows, so I'm not going to have MyCenterPanel open panels itself. I'll add two more cases. Case 10 opens the chapter practice and gets the chapter id as its string parameter. Case 11 opens the remembered questions. I'll hook both events up inside the same null check that creates panMyCenter, so they are wired once and not again on every visit. Case 10 creates a TestPanel inside panExam on first use, anchored on all sides and sized to panExam. Its BackButtonClick goes back to case 1. It calls LoadChapter with the current course id and type and then loads the history. A positive id goes to LoadTestHistory(id, 0), and anything else goes to the parameterless overload, which resumes the last practice. Going through TypeConvert.ToInt means an empty or odd parameter probably ends up as the resume path and doesn't throw, but I still need to check that. Case 11 creates a SelectSubjectPanel(2) and refreshes it for the current course. The panTest and panRemember fields are already declared among the shared state.

For the images I'll use the generated Properties.Resources.ResourceManager and not build a new manager on each call. I'll look up "titlebutton" plus the index and use an `as Bitmap`, so a missing index gives null and doesn't throw a cast exception. Callers that draw the image still need a look to make sure they can handle null. The using directives for the Resources and DAL namespaces look unused here, and I'll drop them once the build confirms that.

A test should check four things. Starting a selected chapter shows the test panel loaded for that chapter. Starting with 0 takes the resume path. The back button returns to the practice centre. Opening the centre more than once doesn't stack duplicate handlers. It should also check that every module index used returns a non-null title image.